The input manager that turns the four action buttons into interaction requests is tied to build plots. It sends the build-plot interaction kinds (build, repair, dismantle, upgrade), so any other kind of interactable, like the player base, has to pretend its actions are build-plot ones. The input layer should send generic interaction slots instead: primary, secondary, cancel and upgrade. Each entity can then decide what those slots mean. The new interactions HUD and keyboard rebinding are both keyed by these slots.

Right now InputActionsManager fires onInteractionStart with a cast of BuildPlotInteractionType. The action button sends Build when the phase is Default or Building. The secondary button sends Repair, and only in the default phase. The cancel button sends Dismantle on press in the Default phase. The upgrade button sends Upgrade in the default phase. Because of this the input manager needs the Buildings namespace, and it also imports UI.Widget. The real need is a small set of input slots that any entity can interpret. The new InteractOption, InteractionsHUB and InputRebindingManager all work in terms of InteractionType, and InputRebindingManager looks up Player map actions under the InteractionType names.

So I'm swapping each cast for the matching InteractionType value: PrimaryAction, SecondaryAction, CancelAction and UpgradeAction. I'm keeping the event signature as an int. Changing the event to take a typed parameter would touch every subscriber and any UnityEvent wiring at once, so that can wait. The phase gating and the _wasActionButtonUsedThisFrame guard stay exactly as they are. The BuildPanel path still invokes onBuildingSelect. The comment on the cancel case should describe a generic cancel interaction, not dismantling. After this the Buildings and UI.Widget usings look unused here, and I'll drop them once the compiler confirms that.

The risk is in the subscribers. Anything that compares the int against BuildPlotInteractionType values will now read them through the new enum's ordering, and those orderings probably don't match. I still need to check every onInteractionStart listener, for example the build plot and player base handlers, and map the InteractionType values to their own actions. A test should check that each button in each phase raises the expected InteractionType value, and that a second button in the same frame is still ignored.